A California licence scanned without a readable barcode, where the reader reports the PDF417 part as null, should still be kept as a failed recognition when saving failed recognitions is turned on. It should have its image on disk and an empty ID number. Today such a card is probably lost to an exception, so the operator cannot review or rescan it.

In the US_CA_DL branch the guard calls json.PDF417.ToString() before checking for emptiness. When PDF417 arrives as JSON null, that call probably throws instead of skipping the barcode. The same applies to PDF417.Data. The exception then lands in the catch, which shows "Exception!", deletes Filepath and returns -1. Filepath can hold several paths joined by ';', so deleting it as a single path looks wrong too. I am making the guards use Convert.ToString, which returns an empty string for null. The barcode is then skipped and the normal save path runs with empty fields. I prefer this to adding null checks at every use. I am also changing the catch to split Filepath on ';' and delete each file.

Separately, showMergeMsg should leave the merge prompt visible when a show is requested while it is already shown, rather than hiding it. I am adjusting the else branch and the comments to match. The test selects US_CA_DL, turns on m_bSaveRecgFail and scans a sheet with "PDF417":null. It asserts that the row's ImagePath file exists and IDNumber is DBNull. The setting is restored in a finally block so other tests are unaffected.